Several inscriptions can roll on gear but their effects are missing or unverified. Mirror Plan on a hammer should build the piece plus a mirrored twin, charging double the cost in a single payment, and should build nothing if the player can only afford one. Seedsaver on a cultivator should sometimes keep the seed. Softstep should also quiet the noise of a crouched rod cast. Quiet Cast should soften the float's splash. Pathfinder on a helmet should widen map reveal. Players choose gear by these bonuses, so each one has to actually take effect in play.

The gameplay tests already cover the cultivator's Green Thumb and Ripe Marker and the cape's Shade, which lowers m_stealthFactor while crouching. Nothing exercises Mirror Plan (I56), Seedsaver (I64), Softstep (I4) on a fishing cast, Quiet Cast (I93) or Pathfinder (I30). I'm wiring those effects up in the other files, so each one needs a test that fails when the effect is missing and passes once it works. The tests should only use things a player can see: pieces built, items consumed, noise heard, and map cells explored.

For Mirror Plan, the twin is placed 2 m to the left of the aimed spot, so it needs a surface there. I'll put a 10 m wide box collider 3 m ahead of the eye. A small helper holds Attack once, counts the new WearNTear objects and destroys them, and returns the count. The woodwall costs 2 wood. With 10 wood and I56, one placement should build 2 walls and leave 6 wood, which shows the doubled cost is taken in one payment. With the inscription cleared, it builds 1 and leaves 4. After removing 2 wood and reapplying I56, the bag holds 2, enough for a single wall but not the pair. The behaviour I want is that the whole placement is refused, so the count is 0 and the wood stays at 2. Placing only the main wall would quietly break the mirror. The finally block resets m_selectedPiece, removes the hammer and leftover wood, and destroys the collider.

Seedsaver is random: 12.5% at Rare. I'll sow 30 carrots, clearing each Plant as it appears, and count the carrots used. Without the inscription all 30 must be used. With I64 and UnityEngine.Random.InitState(3), the used count should land in the range 20 to 29. That proves at least one seed was kept while leaving room for the roll. P.EquipItem has to move ahead of these sowings. Thirty placements drain stamina, so the finally block refills it with AddStamina(GetMaxStamina()) to keep later tests from inheriting a tired player.

For the stealth test I'll read Character.m_noiseRange through reflection alongside m_stealthFactor. A helper zeroes the noise, holds Attack until a FishingFloat exists, destroys the float, reads its m_hitNoise, and returns the noise heard together with the splash. The baseline cast must give nonzero values for both. With Shade and Softstep on the cape, the heard noise should be exactly 0.9 of the baseline and the splash unchanged, which keeps the two effects apart. Adding Quiet Cast to the rod should bring the splash to 0.8 of the baseline. The loop waiting for the float is capped at 10 frames so a failed cast fails the test instead of hanging. The finally block clears m_attackHold and removes any stray floats, plus the rod and the bait.

For Pathfinder I'll read Minimap.m_explored and walk the player 100 m in 1 m steps, one frame per step. Each walk uses its own far-off line (z 5000, then 10000) so cells revealed by one walk can't inflate or shrink the count for the other. A 25% larger radius should reveal more cells than the plain walk but no more than double. Those bounds are loose on purpose, since the cell grid quantises the radius. The player's position is restored in the finally block.

Together the tests pin down the all-or-nothing payment, the combined cost, the seeded Seedsaver range, exact multipliers for heard noise and splash that don't mix, and a wider map reveal.